The test for the "update a line field" right-click menu on the delivery form only changes line 2. That line's quotation line has a different quantity, so it is listed and left alone. Nothing checks the ordinary case, where the base lines and the line made from the delivery line have the same quantity and should all take the new value. The test should also cover that case. The Cancel check should run against a line that already holds a value, so it shows that Cancel leaves an existing value unchanged and does not just leave an empty field empty.

Right now the test right-clicks column "163" of item "38" at row 2 and picks the SYMETIX_UPDL entry. It checks that the label of the SYMETIX_frmupdl form reads "FreeTxt", types "L'urgent" and clicks OK. It then expects Values() to be ",,,L'urgent,,L'urgent,,L'urgent". That string reads as pairs of lines across the linked documents. The first document's second line stays empty, and the console output names "Devis client n° 101(Ligne 2)". That is the mismatch path: quantity 8 against 5. The happy path, where every linked line matches and receives the value, is never covered. Cancel is then tested on row 1 with "Autre", but row 1 is empty at that point. So the assertion only shows that an empty line stays empty.

I want to change line 1 first, to "Urgent". Its origin lines and the line made from it share its quantity, so I expect "Urgent,,Urgent,,Urgent,,Urgent,". Then I change line 2 exactly as now. The expected string builds on the first result: "Urgent,,Urgent,L'urgent,Urgent,L'urgent,Urgent,L'urgent". That order also checks that the second update does not overwrite or clear the first. The Cancel step stays on row 1 with "Autre". It must now leave the whole string unchanged, so it shows that Cancel does not touch a line that already has a value.

The right-click, form lookup, label assertion, value entry and button click would otherwise be written out three times. So I'll put them in a local lambda, Change, that takes the row, the value and the button ("1" for OK, "2" for Cancel). A helper method on the class would need Dln passed in. The inline Sub can capture it, which keeps the test readable without changing the class. The "FreeTxt" label check then also runs on the Cancel path, which costs nothing.

Other checks stay where they are: the quotation listed in the output, the "EXEC" call of CommitUpdatedDoc's procedure, one open form afterwards, and the menu entry removed. The output capture still covers both OK changes, because Console.SetOut is restored only after Cancel. If the line-1 assertion fails, the product code probably does not propagate on matching lines, and that needs a look in the update logic.